Three things go wrong in the scenario editors, and the scenario tests should pin each one. First, a select script that holds only the EN line shows as an empty list, and closing the select editor then loses that EN line. Second, the camp editor lets the creator pick the units able to sortie and the units that must sortie, but there is no way to clear either choice again. Third, on Mono a typed line break reaches the program as a bare line feed. That break does not survive being saved and then shown in the game.

In C_frmSelect, the load path turns a file whose only line starts with "EN" into an empty list by setting LastIndex to -1. That keeps the EN marker from appearing as an editable row. Nothing records that the file was EN-only, so closing probably writes back without the EN line. The simplest fix is to check chkENOnly at load time, because closing already writes the EN line from it. The alternative is special-casing the save, which would duplicate logic the checkbox already drives. The test writes a single EN line to Scenario01_0001_02_SelectScript.txt, opens SE02 and asserts chkENOnly.Checked. It then closes the editor and asserts the file still has exactly one line whose first field is "EN".

For the camp editor, I add two clear buttons, btnClearUnitAbleToSally and btnClearUnitCompulsorySally. Each one empties its ID and name labels, so the next btnUpd writes empty fields. The test picks row 10 of Scenario01_0001_01_CampeScript.txt, clears both, and updates. It then checks four fields of that row: field 0 is "Campe_CH", fields 4 and 6 are empty, and field 5 is "1". Checking the neighbouring field guards against the clear shifting columns.

Line breaks are the subtler case. The editors turn vbCrLf into "<BR>" so that each record stays on one line of the file. On Mono, TextBox text carries a bare vbLf, which slips past that replace and splits the record across file lines. In C_frmSelect and C_frmCampe I replace vbCrLf first and then any remaining vbLf. Doing it in that order means a CRLF never becomes two tags. The drama editor probably needs the same treatment, and I need to look at its save code. On the reading side, the game turns "<BR>" back into vbNewLine.

The existing drama scenario test is where this shows end to end. I set txtTxt to text joined by vbLf, add the line and close the editor, then step frmDrama.DrawForm2. lblVoice should read the two halves joined by vbNewLine. The data tests that typed vbCrLf into item notes should likewise use vbLf, so they exercise the Mono path.